The start page never asks for a store review. On the very first navigation, before the launch count is high enough to ask, the app quietly records that the user does not want to review, so the question never comes later. The wanted behaviour is that nothing is recorded until the dialog has actually been shown and answered. Separately, the design-time sample header sets the first star count twice and never sets the second, so the designer preview shows wrong counts.

In the navigation handler, result starts out as DialogManagerButton.No. The review dialog is shown only inside the inner check under ReviewSettings.MayWantToReview, which the old comment ties to ShouldSuggestReview. The Yes/No/other handling sits outside that inner block, though. When it is not yet time to ask, result is still No and the No branch clears MayWantToReview. The flag is therefore gone on the first launch where it is true, and the review dialog can never be shown. The comment above result even describes this as the intended outcome, but that defeats the feature.

The fix is to move the whole answer handling into the block where the dialog is shown. Yes still clears the flag and opens the store review link. No still clears the flag. Any other answer still resets LaunchCount to 0. Changing the default of result would also work, but only by accident: every value other than Yes or No leads into the LaunchCount reset. Nesting the handling makes the rule plain: an answer is acted on only when a question was asked. The comment needs rewording to say this. In the design-time block, the second assignment should target StarCount1. It is a plain copy slip.

A test should navigate to a fresh FileActionViewModel once and check two things: no new dialog message and MayWantToReview still true. It should then set LaunchCount to LaunchCountBeforeAskForReview, queue a No answer and navigate again. Exactly one more message should appear, and the flag should now be false. Whether the threshold compares inclusively is probably decided in ReviewSettings, and that needs a look so the test value really triggers the dialog.